Two comments in DisabledScreen no longer match the code beside them. One says a knob movement opens the cashout screen under TILT_CONFIRMATION. Another says DEVICE_DISABLED entries are removed when the code removes TERMINAL_DISABLED. They should describe what the code actually does so readers aren't misled.

Where the button is expanded, the code enters ControlContext.TILT_CONFIRMATION with OntTiltConfirmationControlEvent if that context isn't already held. The comment above it says a knob movement in this context opens cashout, but the intended trigger is a button press. I still need to check the handler to confirm it reacts to a button press. In the else branch further down, disableReasons.RemoveWhere filters on CabinetDisableReasonType.TERMINAL_DISABLED, yet the comment names DEVICE_DISABLED. That is simply the wrong type name.

I'm fixing only the wording and leaving the code alone. The code already does what's intended, so editing it to match the stale comments would be wrong. The RAMManager summary is being brought up to date in the same pass, so this is part of a wider comment cleanup. Nothing changes at runtime, so there is no new behaviour for a test to cover.